Loading or validating an item collection leaves the schema file open. The print routine leaves its print form and print collection undisposed, whether printing succeeds or fails. One operation logs its exception and then carries on as if it succeeded, so callers never learn it failed. Resources should be released on every path, and failures should reach the caller.

Right now the validation setup passes an XmlReader made inline from SettingsManager.ItemCollectionSchemaFile straight into xrs.Schemas.Add and never disposes it, so the schema file handle probably stays open until finalization. I'll wrap that reader in a using block. The schema set has loaded what it needs by the time Add returns, so closing the reader right after is fine. In the print method, printForm and printCollection are only cleaned up by the GC, and the catch only calls PrintInfo.HandleVista64PrintingBug. A finally block with null checks covers success, the handled exception, and a failure before either object exists.

The third spot publishes through ExceptionManager.Publish and then swallows the error. I'll keep the logging and add a bare throw so the stack trace survives. Callers of that method probably now see exceptions they never saw before, so they need a look. The test should change a valid exported file by adding an element the schema doesn't allow, then check that IsValidDocument is false on a freshly built JournalItemCollection.